The AAC decoder (and likewise the H264 decoder) can crash or misbehave when native code fires the stream-format-changed callback some time after registration. The delegate handed to native code can be garbage-collected while it is still registered. Callbacks must stay valid for as long as native code may invoke them.

Right now, when a callback is registered, the AAC decoder wraps InternalCallbackDelegate in a fresh StreamFormatChangedCallback and passes it straight to AACDecoder_registerCallbackImpl. Nothing managed keeps a reference to that delegate object afterward, so once the call returns the GC is free to collect it. Native code then holds a function pointer into a dead thunk, and a later format change calls into freed memory. The H264 decoder passes H264Decoder.InternalCallbackDelegate directly, which creates the same kind of temporary delegate.

Since the target is a static method and the per-decoder user callback is already routed through InternalCallbackHelper's m_callbackDictionary by decoder id, a single shared static readonly delegate field is enough and lives for the whole domain. That is simpler than pinning with GCHandle or storing a per-instance delegate whose lifetime I would have to tie to disposal. The other decoders that are changing alongside probably need the same fix. A test should register a callback, force GC.Collect, trigger a format change, and assert the user callback fires without a crash.